Every list service hand-writes the same filter method: substring match for text fields, inclusive Min/Max bounds for ranges, equality for nullable values. FiscalYearsAppService is one of them. Filtering should follow from the input type alone, so services stop repeating this code and stop drifting apart.

FiscalYearsAppService overrides ApplyFilter to chain WhereIf calls over GetFiscalYearsInput. Name, Alias, DisplayName and Code use Contains, applied only when the value is not null or whitespace. StartDate and EndDate get inclusive bounds from their Min/Max pairs (>= and <=). IsActive uses equality when it has a value. ChargeCategory, PaymentMethod, AccountBook, AccountBookRelation and Statement services hold near-identical blocks. I plan to move this into the shared base so it works by convention from the input's property names. Then this override goes away entirely and the constructor stays as it is.

Services with real custom rules keep an override and add to the generic filtering instead of replacing it. StatementItemAppService is one: a matched item has a voucher and an unmatched one has none. The convention has to reproduce the current behaviour exactly. Blank strings must be skipped, not matched. Both bounds must stay inclusive. Nullable enums and bools must compare by equality, not by range. Input properties that do not map to an entity property should probably be ignored rather than throw. Tests should check that the fiscal year list filters the same as before for each field, including blank strings and each bound on its own.